The Sapera API client has been updated, and the posting-draft code no longer builds against it. Result-code enums, requisition state kinds, actor and draft-entry property selectors, and the planned-settlement reference have all been renamed or regrouped. Posting drafts must work again exactly as before. Deleting a draft, looking up debtors and creditors, renumbering appendices, loading draft lines, drawing the next appendix number, validating and booking should behave as they do today, with the same Danish messages. A new outcome, deleting a draft that no longer exists, should count as done.

The draft service talks to Sapera through generated clients and switches exhaustively over their result codes. The default arm calls ExhaustiveMatch.Failed, so any code it does not name fails at runtime. After the client update, the names it relies on are gone: Ok, OkRestartRequired and NotDeletable for delete; Ok and the AppendixWithNumber… family for renumbering; NotEnoughPermissions for the appendix check; the Exception kind on both requisition states; BaseProperties on actors; and the …Data flags on draft entries. The fix is to map each old meaning onto the new vocabulary rather than restructure anything.

Most of the mapping is one-to-one. Ok becomes Success everywhere: renumbering, the next-appendix-number check, and the fallback code when a booking succeeds without a result. The comments that name Ok need the same edit. The three renumbering failures line up with NewAppendixNumberAlreadyUsed, NewAppendixNumberInRangeOfOtherNumberSeries and AppendixContainsBookedEntries, and each keeps its message text. NotEnoughPermissions becomes InsufficientPermissions. On the actor searches, BaseProperties becomes FieldSet, which the other services switching clients probably use too. I still need to confirm that it loads the name Customers.Item reads.

Delete is the one place where meaning changes. The old "done but needs a restart" case has no counterpart. The new set is Success, EntityNotExists and EntityInUse. EntityInUse keeps the "Kladden er i brug…" message. For EntityNotExists I return null, because the user wanted the draft gone, and it is gone. Treating it as an error would only confuse someone who deleted it from another session. The comment needs rewriting to say this instead of describing restarts.

The requisition state kinds have lost Exception and gained Obsolete. I considered making Obsolete keep polling or return an empty result. But an obsolete requisition will never produce a validation or booking result, so polling would spin until cancellation. It goes with Failed and raises the "Sapera kunne ikke validere/bogføre kladden" message, using the Error text when present.

The draft-entry property flags are harder. The old request asked for appendix number, custodian, currency and planned-settlement data. The new enum is organised around Appendix, EntryType, Accounts, VatType and PlannedSettlements. Line(DraftEntry) reads accounts, VAT and settlements, so I request all five. I need to check that nothing Line reads was covered only by the old custodian or currency groups; if something was, it would silently come back null. The planned-settlement source now takes its entry from ReferenceEntryId on each settlement. That rename probably runs through the DraftLine settlement type as well, so whatever builds those settlements in Line must change with it.

Tests should pin the delete mapping, with Success and EntityNotExists giving null and EntityInUse giving the in-use message, and the renumbering messages with their number placeholders. They should check that Obsolete raises, not loops, for both validation and booking, and that a booking success with no BookingResult yields Success. They should also check that a loaded line round-trips its settlement reference into DraftEntryPlannedSettlementSource.EntryId, and that a page request still returns names for every line field.